The spreadsheet export returns a stream that is already closed, so anyone calling it to read the generated workbook gets an unusable object. Callers need a readable stream back. The Excel-then-zip export must still clean up its temporary spreadsheet file.

The helper that opens the finished file wraps File.OpenRead in a using block and returns the stream from inside it. The stream is therefore disposed before the caller ever receives it. This is probably what GenerateExcel hands back, which would explain why its result cannot be read. The fix is to return the open stream and make the caller own it. I could copy the file into a MemoryStream instead, but that loads the whole workbook into memory for no gain. The existing catch path stays as it is.

Once the stream really stays open, CreateXlsAndZip becomes a problem. It ignores GenerateExcel's return value, so it would keep a handle on xlsPath while GenerateZip adds that file and then deletes it. I will dispose the result right there. Tests should confirm three things. First, GenerateExcel overwrites an old file and returns a stream that ExcelPackage can read, with headers and rows intact. Second, the zip flow removes the xlsx. Third, the password-protected entry reads back correctly.